The iPhone button layout method in buttoninput is hard to read and review. It copies the screen size into integer locals and then into two float scale factors, all with meaningless numbered names. Every line that scales a GUI inset or text offset is a long run of the same two names, so it is hard to tell which axis each value uses. The iPad check is written as a double negative. I want this method to read clearly, with each scale factor's axis obvious at the point of use. Layout results and the iPad decision must stay exactly the same on every screen size.

Right now `setButtonPositionsForiPhone` reads `Screen.width` and `Screen.height` into `num` and `num2`. It divides them by 480 and 320 into `num3` and `num4`. It sets `isipadMode` when `!(num3 < 2f)`. It then multiplies the `pixelInset` or `pixelOffset` of about thirty GUI elements by those factors. The comments already say that the first factor is the width ratio and the second is the height ratio. The code gives no hint of that, so checking any one line against the comments means mentally mapping `num3` to width and `num4` to height every time. That is the whole problem here. The behaviour is what we want, and the names hide it.

The fix is a rename and a small simplification, nothing more. I will compute the two ratios straight from `Screen.width / 480f` and `Screen.height / 320f` and give them names that say which axis they belong to. The integer locals only exist to feed those divisions, so I will drop them. The explicit float casts can go too. `Screen.width` is an int, and dividing it by a float literal already promotes it to float, so the result is the same value. I will also rewrite the iPad test as a plain `>= 2f` comparison. The only case where `!(x < 2f)` and `x >= 2f` differ is NaN. A screen dimension divided by a non-zero constant cannot produce NaN, so the two are equivalent here.

I considered bigger restructurings that the repetition seems to invite. One is a helper that scales a Rect by two factors. Another is looping over the elements grouped by kind. I am not doing either now. The point is to make the existing mapping readable so it can be checked, and a rename keeps every line comparable one to one with what was there before. A helper would also need to encode the two different height rules, and that is a design decision in its own right.

That mixed rule is the part I must keep intact. The buttons use the width ratio for their height, which keeps them proportional. These are `ExitToMainMenu`, `Restart`, `Retry`, `Resume`, `NextLevel`, `PauseButton` and `NitroButton`. The full-screen or stretched elements use the height ratio for their height. These are `TransparentScreen`, `paused_title`, `LevelStartButton`, `onetwothreego`, the five `CarColor` textures and `PositionTrackBar`. Every element takes x and width from the width ratio and y from the height ratio. The text labels scale x by width and y by height. While renaming, I will substitute per argument position, not by eye, so that no height term switches axis.

Nothing else needs to change. The locals are private to the method, and the method signature, the `isipadMode` field and the order of assignments stay the same. The method still multiplies insets in place, and I am not changing when or how often it is called.

A test should fix the observable results. At 480x320 every inset and offset should come out unchanged. At 960x640 both ratios should be 2 and `isipadMode` should become true. At a width just under 960 it should stay false. At a non-uniform size, the button heights should follow the width ratio and the stretched elements' heights should follow the height ratio. For a few representative elements, comparing the resulting Rects against values computed with the current logic would confirm the refactor is behaviour-neutral.